On Linux under Mono, the Help button can never find the local help PDF. The app builds its help, image and data paths with Windows backslashes, so an existing help file is treated as missing and the user is always sent to the download page. Help should open the local file when present.

Right now btnHelp_Click builds its path as StartupPath plus "\\help\\help20.pdf". When the local file is missing, it offers the download page in the default browser, and it ignores start errors. On Linux that backslash string is a single odd file name, not a path, so the file check always fails. The background image lookup and strDataPath in the book form have the same problem. I'll add a MONO_LINUX conditional that picks forward slashes and keep the backslash form as it is for Windows. Path.Combine would be tidier, but strDataPath must keep its trailing separator, because bookValue names and the ".bak" suffix are appended to it directly.

The test should cover both branches through the UI helpers. First, with no help20.pdf, clicking Help shows exactly one dialog, which the test answers with Cancel. Then, after the test writes a stub PDF into the help folder, clicking Help shows no dialog. The test has to close main in a finally block so a failure doesn't leave a form open.